The node role lookup reads a hard-coded, year-specific environment variable name ("RSROLE2015"), and the error message repeats the same literal. Each new release means hunting down these strings by hand. The variable name should follow the product version from one shared definition, so upgrades cannot leave stale names behind.

Right now readRolesFromEnvVar calls Environment.GetEnvironmentVariable with the literal "RSROLE2015" at machine scope. When the value is null it builds the MissingRoleEnvironmentVariableException message from a second copy of that literal. Having two copies in one method invites drift. The same year is also baked in elsewhere: the INI locator formats its config path with "2015". I'm moving the name into SharedConstants as RevitServerRolesEnvironmentVariable, and the INI path will use SharedConstants.REVITSERVER_VERSION, so the release year is defined in one place.

The lookup and the reported name should both use the constant, so the error message always names the variable that was actually read. Machine scope and the null check stay as they are. The constant probably still needs its value set to the current variable name, and any installer that writes the variable should match it. A test should set the variable at machine scope and check that the roles are parsed. With the variable absent, it should check that the exception message contains the constant's value.